Closing a ULCOS 800, 600V or 600I supervision panel should fully detach it from its device. After the device's model is changed while the panel is open, a closed panel apparently still reacts to later output caliber updates on the device. The device must stay usable after its panel window is gone, whatever model changes happened before.

The supervision panel probably hooks change notifications on each analog output's OutputCaliberProperty. When the product model changes, the panel rebuilds its output section for the new output count and hooks handlers again. My guess is that disposal only releases the handlers from the first build. The re-hooked ones, and maybe those for outputs the new model no longer shows, such as output 2 once only one remains, keep pointing at disposed controls. A later caliber update would then run panel code on a dead control and likely throw. I would rather fix the ownership than guard each handler against IsDisposed. The panel should record every subscription it makes, including those made after a model change. It should drop the ones for outputs that leave the view and release all of them when it is disposed. The same path probably exists in the other model families, so the check should cover all three.

The test should build each of the three families and start on the last available model. It shows the panel in a form, switches to AvailableModels[1] and checks that one analog output remains. Then it disposes the form and updates the caliber of outputs 1 and 2 to two different values each, so a change is really raised. Message pumping runs between the steps, and nothing should throw.